Every time a scene loads, the host forgets which objects it is watching, so anything watched before a scene change is lost. The watched set should carry across scene loads and only change when something deliberately sets it.

Right now `watched` starts as an empty array. The `sceneLoaded` handler that the reset method installs also sets it back to an empty array before it looks up the scene's script in `scenes` and builds it. So every load, even of a scene with no entry in `scenes`, clears the list. That is the cause: the reset is tied to scene loading rather than to whoever owns the list. I am removing the clearing from the handler, which becomes a single assignment of `script`, and I am leaving the field uninitialised so that "nothing watched yet" reads as null.

That choice means every reader of `watched` probably needs a null check, and I still need to look at those readers. I also need to check whether `Engine.Reset` or anything else should clear `watched` between runs, because the reset method's own lines only clear `script`.

A test should watch some objects, load another scene, and confirm they are still watched. It should also confirm that `script` is still rebuilt from `scenes`, or set to null, on each load.